The view tests build the program's services for each test and never dispose of them. Home's recurring tick therefore keeps running after a test ends, and the test's binding-error log sink stays installed. Each test should end its services the way quitting the program does, and detach its log sink, so later tests are not disturbed by leftover work.

Today the ViewTests constructor calls CleanUser.Use, points Logger.Sink at its BindingErrors, and builds a provider with App.ConfigureServices. It holds the provider only in a local, resolves ShellViewModel and SettingsService, and shows a MainWindow. Nothing ever disposes the provider. HomeViewModel owns a _tick that outlives the services, so every test leaves a live timer behind, and the sink keeps pointing at a dead test's error list. The other parts fix the owners: HomeViewModel disposes its tick, and ShellViewModel disposes Home. That only helps if the container that holds the shell is itself disposed.

In the test class I keep the provider in a field and implement IAsyncLifetime. InitializeAsync does nothing, because setup stays in the constructor. DisposeAsync clears Logger.Sink and then awaits _services.DisposeAsync. I use async disposal, not plain Dispose, because the provider may hold services that only support async disposal. DesktopJobTests builds its own services in one test and needs `await using` there too. Tests should show that a later test no longer sees a previous test's tick or binding errors.